If I rename an existing trigger in the trigger editor and save, the trigger is created under the new name but the old one stays on the server, so I end up with two triggers firing. Renaming should replace the old trigger instead. A change of letter case alone should not count as a rename.

Today the save path in TriggerEditorViewModel calls CreateOrAlterTriggerAsync with the edited model and then raises RequestClose. When the user edits Name on an existing trigger, create-or-alter probably creates a new trigger under that name and leaves the one under OriginalName untouched. Both then stay on the table. I plan to call DropTriggerAsync for OriginalName only after the save succeeds. That way, if the create fails, the old trigger is still there and the dialog stays open showing the message.

The guard has three parts. The trigger must not be new, OriginalName must be non-null, and the names must differ by an OrdinalIgnoreCase comparison. The last part matters because a case-only change would otherwise drop the trigger that was just saved. The view, routine and event editors get the same rule. A test should check that a rename calls drop with the old name after the create, and that a case-only change, a new trigger or a failed create never calls drop.